Opening or saving a map whose extension has different casing, like "town.DAMP", fails: the file is rejected even though it is a native format. Also, each time a new map's edit state is set up, the previous map view is never released, so it keeps holding its tilesets and stays wired to the old map's events. Both should be fixed.

The open handler switches on Path.GetExtension of the chosen file name exactly as typed. Only lowercase ".damp" and the other lowercase cases match. Anything else leaves map null and ends in the exception after the switch. The save path has the same exact-case switch. I'll lowercase the extension with ToLowerInvariant in both switches rather than add uppercase case labels, since that covers every mixed casing. Invariant culture keeps the result independent of the user's locale. I'll also update the comment that says matching is case-sensitive. The round-trip test should gain a "town.DAMP" entry so open and save are checked together.

In _setupEditState a new MapView replaces _mapView without disposing the old one. The old view still has its TilesetAdded handler on the previous map's Tilesets. So I'll dispose the existing view first, with a null check for the first call. MapView's dispose then needs to unhook TilesetAdded and skip null entries left by padding in _tilesets. A test should swap maps, check that the first view's _tilesets is null, and add a tileset to the old map to confirm nothing reaches the disposed view.